The pointer helpers in Module1 carry casts that convert a value to the type it already has. One example is the cast on the result of `ObjectBlockAsUintPtr`. These casts make the real conversions harder to spot. I want that noise gone while every function keeps exactly the same behaviour.

`ObjectBlockAsUintPtr` reinterprets the `LoadedObjectsBlock*` as an `ObjectLoadedDataBlock*` and truncates `n` to `ushort`. It passes both to `GetObjectBlockValue` and then casts the result to `uint*`. The function's return type is `uint*`, and C# has no implicit conversion between distinct pointer types other than to `void*`. So `GetObjectBlockValue` must already return `uint*`, or the code would not compile without that cast. I'll confirm its signature before I drop the cast. Once confirmed, the outer cast does nothing, and removing it leaves the returned pointer unchanged.

I keep both inner conversions. The block reinterpretation and the `(ushort)n` truncation are real, and the comment above them documents that behaviour. An index of 65536 still wraps to slot 0, and both block types must still share a layout. A test only needs to check that the returned pointer is the same for a few indices, including one at or above 65536.